The status-effect tooltip code and altar panel carry redundant syntax. It wraps already-string localization calls in interpolated strings, uses extra parentheses, writes the full CreateAssetMenuAttribute name, and casts between identical types. Clean this up so the code reads clearly, with no change in behaviour.

In SE_Windfury, GetTooltipString builds the detailed description by passing SkyheimPlugin.L's result through a $"{...}" interpolation that adds nothing. The L call probably already returns a string, and the concatenation with m_tooltip expects one. The procentage rounding also has a stray outer parenthesis, and the class attribute is spelled CreateAssetMenuAttribute where C# allows the shorter CreateAssetMenu. I am removing each of these without touching the values. Mathf.Round(_currentProcChance * 100) still feeds L, and the menu path "Skyheim/SE/Windfury" stays as it is.

The same interpolation wrapper appears in SE_Barkskin and SE_Heal, so I am cleaning those the same way. In ZenvodorAltarPanel I am dropping the extra parentheses around the blink ternary. I am also dropping the (ulong) casts in CheckRevisionChanged. That is correct only if m_lastRevision and _containerRevision are already the same type, which I still need to confirm. Nothing should change at runtime, so a check only needs to show that the tooltip text is the same as before for a known proc chance.